The data recovery disk listing code has small pieces of wasted work and clutter. Each character of the backup path is turned into a string just to check whether it is a null character. A free-space string is formatted for every partition and never used. The gradient mode in the tree node drawing is created and then set again straight away. This should be tidied up with no change in what users see, so the code is easier to read and does less work per item.

In the loop over info.BackupPathchar, each char goes through c.ToString() and is compared with "\0". That makes a new string per character only to spot the trailing padding. Comparing the char with '\0' directly gives the same result, since a one-character string equals "\0" exactly when the char is the null char. In both partition loops, partitionInfoStr is built from ParamLists.GetFileSizeString((long)info.partFreeSize) but nothing reads it. I should still check that GetFileSizeString has no side effect the code relies on, though it is probably a plain formatter. In the node drawing, LinearMode gets new LinearGradientMode() and is then set to Vertical on the next line. A single declaration with Vertical does the same.

I'm keeping the scope narrow. I won't touch the Remove(2) call on partName, even though its comment says it throws on short names and stops the listing. Changing that is a change in behavior, not cleanup, so it belongs in its own task. diskInfoStr stays as it is. The output has to stay the same: the backup path Tag still has only the non-null chars, and the partition tree text is built the same way. A test should check that a BackupPathchar with trailing '\0' padding still gives the same trimmed path string. A rendering check should confirm that nodes still draw with a vertical gradient.